The stock-move booking maintenance form in RalbeRio.Ledger.UI.Maintenance.StockMove refers to helpers by the short names Base.WaitBox, Base.InvalidValueException and Db.ConnectionManager. Those short names only resolve by accident of how the surrounding namespaces nest, and they break or become ambiguous now that other RalbeRio namespaces are being reorganized. The form needs to build cleanly again and keep its current behaviour: the wait box, the same validation warnings and the longer command timeout on the account check.

This form holds a wait box and checks its input before it runs. If TaxYearId is below 1 it throws an InvalidValueException with ContoMessageBox.WarningNoTaxYear. If no rows are selected in mainGridView it throws one with LocalText.ReBookNoScheduleSelected. Inside the transaction it sets the command timeout on missingStockMoveBookingAccountsTableAdapter to 10000, fills the missing-accounts table, and throws if any rows come back, so nothing is booked when an account is unassigned. Every one of these helpers is written with a partial namespace: Base.WaitBox, Base.InvalidValueException and Db.ConnectionManager. The compiler resolves those against the enclosing RalbeRio namespaces first, so any change in what RalbeRio.* contains can make the names miss or point at the wrong type.

I will fully qualify them as Jalsanex.Base and Jalsanex.Db. I could add using directives or aliases at the top of the file, as another file in this refactor does. But a "Base" or "Db" name under RalbeRio could still shadow them, and the explicit prefix is the same pattern the designer file and the other maintenance forms use, for example Jalsanex.Custom and Jalsanex.Db.Sql. No logic, message or timeout value changes.

The designer partial of this form also has to change: its headPanel field type needs the Jalsanex.Custom prefix, or the class will still fail to build. Other short references in the file probably need a check as well. To verify, the project should compile. Running the form should show the same warnings for a missing tax year or an empty selection, and it should still stop before booking when accounts are missing.